In the battle scene that the host builds, the revive popup cannot work. UIGameManager is created, but its revive menu carries no UIRevive script, which UIGameManager.StartReviveMenu and UIRevive.Awake expect on a child beside the menu's texts and buttons. The menu also sits live in the scene, though the game treats it as a prefab. When the player's character dies, the revive offer should come up and behave as it does in the game. The ending scene's setup should also read as plainly as the rest of the builder.

Right now the battle scene builder creates the UIGameManager root and nothing more. Probably the root's setup fills m_reviveMenu with a bare object, so it exists, but two things are wrong with it. First, the game uses it as a prefab: StartReviveMenu clones it, so it should not be live itself. Second, the popup's behaviour sits in UIRevive on a child named "Revive", and UIRevive.Awake looks for the menu's texts and buttons next to it. With no such child, the first death in a battle finds no script to show or drive the offer.

My fix keeps the UIGameManager that Root returns, sets m_reviveMenu inactive, and adds UIRevive to a child "Revive" under it. I could add UIRevive straight onto m_reviveMenu, but that breaks the layout Awake expects. Deactivating the template before the component goes on also keeps UIRevive.Awake from running against the template rather than against each clone. Whatever Awake looks up beside the child still needs a check against what the host's setup provides.

The ending scene builds its "EndingText" and "BG" children by hand and then finds them again with transform.Find. I want it to use the same child helper, which gives the same layout. The note that the tutorial prefab stays blank belongs in Level's doc summary rather than in a comment inside the body, so I'm moving it there. A test should run a battle until the character dies and check that a revive popup appears with working buttons, and that the template itself stays inactive.